ExistsTmusicAssistantvolume4ProtoById says an id exists whenever the table holds a -1000 default row, even when that id has no row of its own. Callers cannot tell real ids from missing ones. It should be true only when a row with that id exists.

Right now ExistsTmusicAssistantvolume4ProtoById does the same two-step search as the getter. It first looks for a row whose id equals idTmp. If that finds nothing, it looks for the row with id -1000. It then returns true whenever either step found something. So with a -1000 row present, any id counts as existing. The fallback makes sense for the getter, which hands back a default row, but not for an existence check. I keep the search as it is and only add a test that the row found has id equal to idTmp. That leaves the getter and its fallback alone. Dropping the fallback step would do the same, but keeping the lookup in step with the getter keeps the edit small and alike across helpers.

For idTmp == -1000 the row found is the real -1000 row, so the result is still true. The doc comment that describes the old behaviour has to be reworded. The same fix probably needs to go into the sibling generated helpers, and any callers that relied on the old answer still need a look. A test should cover three cases with ids such as {3, -1000}: an absent id like 7 gives false, 3 gives true, and -1000 gives true. It should also check that a table with no -1000 row still gives false for an absent id.